The Excel export procedure for the Estadistica grid is hard to read and partly mislabelled. Its steps are opaque numbered routines (S111, S131, S191 and so on), and some labels are wrong: the routine marked 'ADDHEADERS' actually loads the grid state, and the one marked 'ADDFILTERS' actually sets up the header columns. Anyone maintaining the export has to read each body to learn what it does, and the labels point them the wrong way. Each step should carry a name and label that say what it really does. The exported workbook and its error handling must stay exactly as they are.

Today the main body runs a fixed sequence of numbered routines. S111 builds a file name from "EstadisticaExport-", a random number and ".xlsx". It opens the document, calls S121 to check status and then clears the document. S121 checks AV11ExcelDocument.ErrCode. On an error it clears the file name, keeps the message, closes the document and sets returnInSub. Then S191, S131, S151 and S181 run in turn. After each call, the main body checks returnInSub and calls cleanup and returns if it is set.

The real trouble is the labels, not only the numbers. At the call site and inside its body, S191 is labelled 'ADDHEADERS'. What it actually does is load the grid state when "EstadisticaGridState" in the session is empty. S131 is labelled 'ADDFILTERS', but it resets AV30VisibleColumnCount and takes the column layout from the session's "EstadisticaColumnsSelector". If that is empty it falls back to S141, the default columns selector. That is the header setup. A reader who trusts the comments gets the wrong idea of the order.

I could just correct the two label comments and keep the S-numbers. But the numbers carry no meaning, and a bare "S131 ();" at a call site tells the reader nothing without a jump to its body. I will give every routine a descriptive method name that matches its corrected label: LoadExcelDocument, CheckStatus, LoadGridState, AddHeaders, DefaultColumnsSelector, AddData, PrepareCellsValues, GridDetailRowRoutine and CloseDocument. The call site comments and the comments inside each body will agree with those names. I keep the "Execute user subroutine" comment form so the file still reads like the rest of the generated procedures.

This must stay a pure rename. The call order stays the same: the routine that was S191 still runs before the one that was S131, now as LoadGridState and then AddHeaders. I will also fix the call site label for the first one to 'LOADGRIDSTATE'. The returnInSub checks after each call stay as they are. So do the "if (returnInSub) return;" guards inside AddHeaders and AddData, and the block after CheckStatus in both LoadExcelDocument and CloseDocument. PrepareCellsValues and GridDetailRowRoutine stay empty hooks, still called once per item inside the AddData loop.

The methods are protected, so another class could in principle call or override the old S-names. I plan to change only this file. Before I do, I still need to search the project for any derived class or other reference to S111 through S191 here, because a leftover reference would break the build or silently stop overriding. The numbered names may also be regenerated later from the source model. If so, the rename is best matched there too, and I should check how this file is produced.

A test should pin down that the export behaves the same. With a fixed SDTUsoCorredor in the web session, the workbook should get the header row from the session column selector or from the default one, and one data row per item starting at row 2. An empty collection should leave only the header row. A forced ErrCode on open or save should still clear the file name, keep the message and stop before any later step. It is also worth checking the grid-state branch: with "EstadisticaGridState" empty, the saved state is still loaded before the headers are written.